The order report built in this data-access query shows one order split across several rows whenever its lines have different prices or quantities. The totals on each row cover only the lines that share those values, so the split figures are wrong. Each order should appear exactly once. The detail quantity should total all the lines the user may see. The header quantity should be counted once per order, not summed across lines.

The query groups by the order header columns, and it also groups by b.s_price and b.nums. Because of that, the grouping key changes for every distinct price and quantity pair within an order, and one order turns into several rows. SUM(b.nums) then totals only the lines inside each small group. SUM(a.znums) repeats the header quantity once for every joined line in that group, so jhnums is inflated whenever a group holds more than one line. The comment above the SELECT even describes this one-row-per-pair behaviour.

I'll drop b.s_price and b.nums from the GROUP BY so each order collapses into one row. a.znums is already a grouping column, so I can select it directly as ISNULL(a.znums,0) and stop summing it. s_price is no longer grouped, so it needs an aggregate. MAX(b.s_price) is the simplest way to keep the column and its meaning when all lines share a price. With mixed prices it shows only the highest. A weighted average would need an amount column, and I'd rather not add new semantics here. Callers should probably be checked to see whether they read s_price per line. The comment gets rewritten to describe the new grain. A test should cover an order whose lines have two different prices and quantities. It should show one row, zdnums equal to the sum of the permitted lines, and jhnums equal to a.znums. It should also cover lines filtered out by #sty, which should be excluded from zdnums.